The test classes that boot the game each build the GameEntry start scene by hand. They create the object inactive, set one language (Chinese) with its font and the common font, activate it, and run ten seconds of frames. The login tests also keep a private routine that tears down a game an earlier test left running. The start-up and teardown steps now exist in more than one test file and can drift apart. Every test should start and end the game the same way, as the player and the game's own restart do.

Right now the login tests' constructor calls a private StopGame and then builds GameEntry inline: an inactive GameObject, the component, the languages list holding SystemLanguage.Chinese, a Chinese UIFont, a common UIFont, activation, and EngineHost.RunFor(10f). The start test repeats the same block word for word. StopGame returns early when Game.GetUIManager() is null. Otherwise it resets the net manager and clears its proxies, closes and clears the windows, clears the scene mediators, destroys the UI root, and destroys the game object. Only the login tests can use it, even though any test that starts the game after another one may find a live game left over from the restart after an update (ResUpdateWndComponent).

I'll pull both steps into one internal static helper in the test namespace, with a Start and a Stop. The bodies stay exactly as they are, so behaviour doesn't change. Both call sites then shrink to a single call. I considered a shared base class for the test classes. I'm not doing that because the start test and the login tests set different things up before starting: data paths, persistent paths, the PlayerPrefs prologue flag, level placeholders. Plain static calls fit better than a constructor chain.

Once the inline block is gone, System.Collections.Generic has no users in either test file, so that using is dropped from both. The null check in Stop still has to make a first call harmless when no game has been started. The Dispose path keeps calling Stop before it stops the server and restores the console. No new test is needed. The existing start and login tests already pin down the behaviour: the prologue flag, the open login window, and the account window without a server-list request. They should pass unchanged.